The entity rights data-access class is hard to read and review because its locals carry meaningless names. A constructor guard is called flag. The collections used to reconcile stored row-level rights against the requested full and read access lists are nameValueCollection, nameValueCollection2 and nameValueCollection3. There are also pointless aliases such as num, account2 and rowLevelRights2. Anyone tracing why a rights row gets deleted, updated or inserted has to map these names by hand. Please make the code self-explanatory without changing any behaviour, so that future fixes to rights handling are safer.

The class reconciles row-level rights for an entity. It selects every existing row for the master table id, data machine id and sequence number, and gathers owner ids and their rights into one collection. It then walks the full-access list and the read-access list, sorting each owner into one of two further collections. An owner with no stored row goes into one, with "1" or "2". An owner whose stored value differs goes into the other. Any owner found in the stored set is removed from it, and the comments already say this marks the row as kept. A second select then deletes rows still left in the stored set and updates rows found in the changed set. Finally every new owner is inserted after a Clear and a full re-key. The logic is sound, but with names like nameValueCollection, nameValueCollection2 and nameValueCollection3, the delete/update/insert split has to be worked out from scratch each time.

My plan is a purely mechanical rename. The first collection becomes storedRights, the second changedRights and the third newRights. The loop variables current, current2 and text all become owner. That works because each foreach and the insert loop has its own scope, so reusing the name causes no clash. Names tied to meaning make the delete branch ("still in storedRights") read as exactly what the existing comments describe.

Elsewhere I will drop the aliases that add nothing. In both ReadEntityRightsRecords overloads, num only copies usePrivateRights before comparing it to 0, so I will compare the parameter directly. In the account path, account2 is the same reference as account, so calling account.Clear() is identical. In the method that selects with an account condition, rowLevelRights2 aliases m_RowLevelRights, and num is the constant 1. I will assign Master_Table_Id = 1 through the existing local rowLevelRights, which already points at m_RowLevelRights, so the same object gets the same value. In the constructor, flag becomes bConstructed. That name matches the m_/b-prefixed style seen in the fields, and it states what the finally block checks before it calls base.Dispose(true).

I considered going further, for example merging the two list loops into one helper that takes the rights value. That would change structure, though, and could subtly alter ordering. Today full-access entries are processed before read-access ones. An owner that appears in both lists is removed from storedRights during the first loop, so the read loop then treats it as new. I am not fixing or reshaping that here. A rename-only change keeps review trivial and the risk near zero.

The edge cases are about preserving semantics exactly. NameValueCollection lookups still return null for missing keys, and string comparisons against "1" and "2" stay the same. The Count > 0 guards stay. Convert.ToInt32 on the stored values is untouched. Ordering stays the same too: inserts still run after the update/delete select ends, so the Clear-and-rekey sequence still runs after that loop. No other file needs to change, because every renamed symbol is a local or a loop variable and the method signatures remain as they are.

Tests should pin down current behaviour, so the rename can be checked against it. One case mixes existing owners with the same right, existing owners with a different right, owners no longer listed, and brand-new owners. Each should end up kept, updated, deleted or inserted respectively. One case covers usePrivateRights == 0 producing a single full-access owner entry. One case covers a constructor where CreateObject throws, and checks that base disposal still happens.